In the resource file edit page's upload handling, the truncated base filename sits in a local variable called `tp`. The name says nothing about what it holds, so anyone reading how the stored file name and `df_path` are built has to work it out from the expression. The same variable appears in the insert page. Both pages should use a descriptive name, with no change in behaviour.

When a new file is uploaded during an edit, the code takes the name without extension. If the full `fileName` is longer than 55 characters and that name is longer than 50, it cuts it to the first 50 characters; otherwise it keeps it whole. It keeps the result in `tp`. That value is then used twice: once in `uploadPath` under `savePath`, and once in `dfModel.df_path` under "/disk/uploads" plus `catalogPath`. Both follow the pattern base_id plus extension, using `dfModel.df_id` and `fileExt`. The opaque name is the only problem.

I'll rename `tp` to `baseName` and touch nothing else. The truncation condition, its 50 and 55 limits, and the format strings all stay as they are. I'm not pulling the repeated expression into a shared helper, because that would go beyond a rename. The insert page has the same declaration and the same two uses with `df_id` and `path`, so I rename it there too to keep the pages consistent. A test only needs to confirm that the saved path and `df_path` match what they were before for both short and long file names.